Auto-reply messages for incoming SMS are posted to the platform's send-message service over plain HTTP when no reply service URL is configured in the gateway variables. That traffic carries the user's credentials in the XML body, so it should go over an encrypted connection like the rest of the platform's traffic. Separately, the IYS opt-in auto-reply path fails with a null reference when a user has no redirect server URL set, so those users never get their opt-in reply. Both paths should work for every user, with or without a redirect URL.

In the regular auto-reply path, the code builds serviceSendMessageAddress with a long nested ternary. It maps the user's RedirectServerUrl to a matching service host, falls back to the default service host, and puts "http://" in front of the result. If MainSystem.Context.Gateway.Variables.IncomingReplyServiceUrl is set, that value replaces the whole address, and it already carries its own scheme. So only the built-in mapping is stuck on plain HTTP. The request XML includes a password attribute. It is masked before logging, but it is still sent in clear text on the wire.

The smallest fix is to change the scheme prefix to "https://" and leave the host mapping alone. I could also rewrite that ternary chain as a lookup table, since the code is clearly asking for it. I'm holding off because it would widen the change and risk breaking one of the host mappings. The configured override keeps precedence, so deployments that point it at an HTTP endpoint behave as before. The service hosts probably need valid certificates for this to work, and that still needs checking outside the code.

SendAutoReplyMessageIYS reads user.Settings.RedirectServerUrl into redirectUrl and then calls redirectUrl.Contains(...). When the setting is null, that call throws. The other method already copes with a missing value through String.IsNullOrEmpty, so this one should too. Coalescing to string.Empty is the least intrusive fix. An empty string matches none of the Contains checks, so the null case drops into whatever fallback that branch chain already has. I'm not adding a separate early-return branch, because it would duplicate that fallback. I'll still confirm that the fallback produces a sensible serverUrl for an empty redirect.

For tests, I want to check three things. A user with no redirect URL and no configured override should get an https address on the default service host. A configured IncomingReplyServiceUrl should still override the built address. Calling SendAutoReplyMessageIYS for a user whose RedirectServerUrl is null should not throw and should reach the default server selection.